Tests that spawn a bot through the shared test helper always lose about a second of simulated time waiting for the bot to appear. Some new rule tests probably need to act on a bot while it is still spawning. The helper should allow that wait to be skipped, and existing tests should keep working unchanged.

SpawnBot in GameTest copies how GameManager spawns a bot. It reads the bot_<type> prefab field, increments numOfBotInMap, instantiates the prefab at the tile position, calls Respawn, and then always calls Run(1.1f) so the bot has time to show. That fixed wait means a test cannot check anything that happens during the spawn window, such as a bot that has not yet appeared. The rule tests I am writing probably need that, so the wait has to be optional.

I will add an optional parameter, waitUntilShown, that defaults to true. Every existing caller, such as SpawnBot(1, -4, -5), then keeps the 1.1-second run with no edits. I am choosing this over a separate helper so the spawning steps stay in one place. When the flag is false, the test has to advance the clock itself. A test that uses it should show that the bot exists but that no time has passed.